The card type, card category and customer lookup queries in this database class still decide whether to put a schema prefix in front of table names using the old SQLite database type. The engines now report their type through the shared database type that the other query code already checks against its Access value. As a result, this file no longer fits with the rest and Access databases would get a schema prefix they cannot handle. It also still calls the old name for the extra customer-table filter. These queries should behave like the search and protocol queries do.

Every query in this class that names a table decides first whether to put a prefix in front of it. System tables get "dbo.", and the customer table gets the bracketed name from GetShemaName(). The prefix is left out when `database.GetDbType() == DB_Type.SQLITE`. The delete and update methods for card types and categories work this way, and so do GetCategories, both card-count queries and the two customer ID lookups. The second card-count query also adds `GetObsaviaString()` to its WHERE clause before the GROUP BY.

The base engine class now answers GetDbType() with a `DB_TYPE`, read from `databaseConfiguration.dbType`. The search code and the protocol code have already moved over and compare against `DB_TYPE.ACCESS`. A comparison against `DB_Type.SQLITE` therefore no longer matches the type that GetDbType() returns, so this file probably stops building. The meaning of the check is also wrong now: the engine that cannot take a "dbo." or schema qualifier is Access, not SQLite. The search code puts `GetBcomString()` into its customer-table query in the same spot where this file calls `GetObsaviaString()`. The two most likely apply the same per-customer-table condition under different names. I still need to check that they really produce the same clause and that no caller relies on the old name.

I will keep the ternaries in place and change only the enum they compare against, using `DB_TYPE.ACCESS` everywhere. That follows exactly what the sibling files did. I could move the prefix choice into one helper on the database object, since the same expression repeats eight times in this file alone. That would be a larger refactor spread over several files, though, and the other files have just settled on the inline form. Staying consistent keeps the change easy to review and to grep.

The main edge case is the set of members in `DB_TYPE`. Under the new check, every type other than Access gets the prefix. That is right for MS SQL, but if an SQLite or other file-based member still exists, its queries would now be sent with "dbo." in front. I need to look at the enum and at how the configuration is loaded before I take two-way behaviour for granted. The two prefix styles also have to stay distinct. System tables such as the card type, card category and customer table reference tables keep the fixed "dbo.", while the customer table takes the bracketed schema name. The bracket placement has to stay exactly as it is, because the Access branch produces an empty string in both cases.

There are other places to check. Any remaining use of `DB_Type` or `GetObsaviaString` elsewhere in the project needs the same treatment. The parts of this file not touched here, for example around the insert methods, may hold more prefix checks. The configuration object that fills `dbType` has to emit `DB_TYPE` values, and I should search the whole solution for the old identifiers.

A test should build each of these queries with a fake database reporting `DB_TYPE.ACCESS` and check that no "dbo." or "[schema]." appears before any table. A second run with the MS SQL type should check that the system tables get "dbo." and the customer table gets the bracketed schema name. For the grouped card count, the test should also check that the extra filter from GetBcomString() sits between the IS NOT NULL condition and the GROUP BY, so the SQL stays well-formed when that string is empty.